The solver tests don't cover loads applied directly to stringers. The equilibrium helper assumes every stringer entry in the force vector is zero, which stops being true as soon as a load combination carries a stringer load. Also, nothing checks the shear-field results of the symmetric wall case. The tests should verify that a stringer load shows up in the force vector and keeps global force and moment equilibrium. They should also pin the reactions and shear forces the solver is expected to produce.

Right now the equilibrium assertion adds up nodal forces and moments from the first n2 entries of f. It then requires every entry from n2 up to f.Length to be zero to six decimal places, so it treats the stringer rows as having no external load. When a load combination has a StringerLoad, those rows carry the load. The check should then compare each stringer row against the load, not against zero. The load also has to count toward the force and moment sums, otherwise global equilibrium looks broken even when it isn't.

So I loop over StringerModel.Stringers, look up the load with lc.GetStringerLoad(s) and use 0 when there is none. I assert that f[n2 + s.Index] equals the negative of that load. A vertical stringer adds its load to sumY, and its moment arm is the x of GetNode1. Any other orientation adds to sumX with arm −y of GetNode1. Taking the arm from node 1 is enough for the moment balance, because the load acts along the stringer's own line. This keeps one helper that every test uses, so I don't need a second stringer-aware variant. Stringers without a load still have to show zero, the same as the current loop requires.

I add a new test that attaches a 30 kN StringerLoad to Stringers[4] of the wall. It solves, runs the equilibrium helper, and expects a horizontal reaction of −30 at Nodes[6]. That pins the load direction and which support takes it. In the symmetric wall test I also assert that every shear field in the initial solution has a magnitude of 25/3, to lock in the even shear distribution. I compare absolute values so sign conventions don't affect the check.